In the shadow-bounds setup, the vector called `min` holds the positive corner around the camera target and `max` holds the negative one. A comment has to explain that the names are swapped. The names should match the values so the code reads correctly without that warning.

The code builds a cube of half-size m_shadowBounds around camera.getTo() by creating two hkgVector3CLR corners and feeding both into an hkgAabbCLR with addPoint. The variable named min is set to plus m_shadowBounds and max to minus m_shadowBounds. The result is still a correct box, because addPoint grows the AABB from whatever points it gets. The comment admits this. The naming is still a trap: anyone who later passes min and max straight into a setter that trusts the order would build an inverted box.

I'll rename rather than swap the values, so max gets the positive offset and min the negative, each with camera.getTo() added. I'll also drop the apology from the comment. I'll add max to the bounds first and then min. Since addPoint is order-independent, the resulting AABB should be unchanged. A check that the bounds' min and max corners equal target minus and plus m_shadowBounds would pin this down.